Route restriction entries with a "not from" or "not to" airport/FIR list plus an exception list are filtered wrongly. A departure or destination on the exclusion list is always rejected, even when the exception list names it. Airports that are not excluded at all get rejected whenever an exception list exists. The exception lists should carve exceptions out of the exclusions: an excluded airport that the exception list names should pass, and an airport that is not excluded should never be rejected because of these lists. Valid routes are being dropped and exceptions are ignored.

In the filter lambda, the not-from handling has two checks. The first rejects an entry when NotFrom_AptFIR is non-empty, the departure is not matched by it, ExceptAptFIR_NotFrom is non-empty, and the departure is not matched by that either. This condition is inverted: it punishes departures that the exclusion list never named. The second check rejects any departure that CheckOnlyNot matches against NotFrom_AptFIR, whatever the exception list says. So an exception can never rescue an excluded airport. The comment above the check even states this as if it were intended. The not-to pair, using NotTo_AptFIR, ExceptAptFIR_NotTo and the destination airport, has exactly the same two faults.

The intended rule is simple. If an airport is excluded and there is no exception list, reject. If it is excluded and an exception list exists, reject only when the exception list does not name it. If it is not excluded, these checks have nothing to say. I can get this by keeping the two-check shape and making two edits. The first check should require that the exclusion list matches rather than that it does not match. The second, unconditional check should apply only when the corresponding exception list is empty. I could fold both into one condition, but keeping two checks mirrors the existing only-to handling just above and keeps the diff readable. I'll also rewrite the misleading comment so it describes the corrected behaviour.

The unguarded second check still calls CheckOnlyNot on a possibly empty exclusion list, as it does today. I should confirm that CheckOnlyNot returns false for an empty list. Tests should cover each direction on its own. An excluded airport with no exception list is rejected. An excluded airport named in the exception list is kept. An excluded airport missing from a non-empty exception list is rejected. A non-excluded airport is kept whether or not an exception list is present.